In the entry detail dialog, the close box and Alt+F4 can be refused whenever the fields don't pass validation, which leaves the user stuck in the form. Only an OK whose validation failed should keep the dialog open. Cancel, the close box and Alt+F4 should always close it. The error provider should also be disposed along with the form.

EntryDetailForm_Closing sets e.Cancel to true whenever _IsValid is false. Any close path that hasn't set the flag is therefore blocked. OK sets it from validation, and Cancel's handler probably forces it true, but the close box and Alt+F4 set nothing. They are refused until validation happens to pass. I could have every other close path set _IsValid as well, but there is no handler for the close box. The form's DialogResult already says which path started the close. So I'll let the close through when _IsValid is true or DialogResult isn't OK. That refuses only a failed OK, and the same rule is going into the other dialogs. A failed OK still leaves DialogResult at OK, so it is cancelled as before.

The designer code builds errorProvider1 without a container, so nothing disposes it with the form. I'll create a components container, pass it to the ErrorProvider and add helpProvider1 to it. The Dispose override probably already disposes components, but I still need to confirm that.

Tests should pin down four things:
- a failed OK keeps the dialog open;
- a passing OK closes it;
- Cancel closes it with invalid fields;
- the close box closes it with invalid fields.